Several tests leave the shared registry in a state that breaks other tests. After the trial test finishes, its last stored trial start date makes later harness-driven tests see an ended trial, so the running program shuts itself down at its next periodic check. Each test that alters this shared configuration should put it back to a usable state, even when an assertion fails.

TrialEndsAfterItsDaysAndOnAFutureDate deletes "TrialStart" and then writes several dates through Credentials(). The last value it writes is tomorrow's date, for which trialOver() returns True. Nothing restores the value afterwards. Any later test that starts the program through AppHarness then runs with an ended trial, and the program probably closes itself when tmrDuration next checks. An assertion failing partway through would leave some other stale date in place. I will wrap the body in Try/Finally and always write today's date back, so the test leaves a fresh trial however it exits.

The same kind of leak exists elsewhere. RestoringDefaultsKeepsDeviceAndVoice saves "Modem 1" and "Voice A", which probably do not exist on the test machine, so I will reset device and voice to Nothing in a Finally. That way the program's next start picks the first voice. The progDirectory fix inside one options test also belongs in AppHarness.Main, because any test that starts the app needs the folder restored after another test has renamed it. A good check is to run the suite in different orders and confirm that the harness-driven tests no longer close early.